After the error log is loaded and after the local mod folder has been scanned, the columns in the error log table and the mod info table keep their previous widths. Long entries get cut off and short ones leave wasted space, so users have to drag column borders by hand to read them. Each table should size its columns to fit its contents once it has been filled.

The error log handler clears ErrorLog_Datatable, merges in the freshly parsed errorLog, and calls setLanguage(currentLanguage), which probably resets header text. Nothing after that adjusts column widths in MainForm_ErrorLogTab_ErrorLog_dataGridView. LoadModFileInformations is similar: it sets the counted-mods label and goes straight on to LoadServerMods, leaving MainForm_LocalModFolderTab_ModInfos_dataGridView with whatever widths it had. I'll call AutoResizeColumns on each grid right after its data is in place. In the error log path, that call goes after setLanguage so the widths take the translated header text into account.

I prefer a one-time resize over setting AutoSizeColumnsMode on the grids. A one-time resize lets users still drag columns afterwards, and it avoids re-measuring every row on each edit, which could be slow on big logs. Two things still need a look. First, whether the mod grid is actually filled before LoadModFileInformations runs. Second, whether LoadServerMods changes that grid again afterwards. A test should load a log or mod folder with long values and check that the columns are wide enough to show them in full.